When the app runs as a trial, the trial message in the top navigation bar is not visibly drawn. It should appear as readable link text, clear of the search box and its buttons, so trial users can see their status and click through.

Today mStatusLink is a non-autosized LinkLabel, anchored top-right. It gets its bounds first, at the full height of the control and 320 wide, and only then its 12-pixel Arial font. Its text is aligned MiddleRight. The box sits clear of the search controls, yet the text probably ends up clipped or painted where it cannot be seen. Nothing ties the label's height to the font it actually renders with. I'd rather not widen or move the box, because the existing test already pins down that it must not intersect txtSearch, btnSearchMenu or btnSearchBusy.

So I set the font first, then size the label to its PreferredHeight and centre it vertically with (Height - PreferredHeight) / 2. I keep the same horizontal offset and width. I also drop the MiddleRight alignment, so the text starts at the box's left edge under the default alignment. Because PreferredHeight depends on Font, the order of those assignments matters. The test should keep the non-overlap check. It should also render the link to a bitmap and count at least one pixel in LinkColor. Where LinkArea is empty, it should count ForeColor instead.